The native pointer-holder types and helper methods in the trend cross-plot controls and related wrappers carry opaque names such as `rm`, `rn`, `da`, `ila` and `ilc`. These say nothing about what they hold or do, which makes the disposal and native-slot code hard to read and review. They should be renamed to descriptive names, with behaviour left unchanged.

The 2D trend cross-plot holds a 4-byte native slot typed as `shared.rm*`. The constructor allocates it through `Module1.@new(4u)` and zeroes it. `ila()` releases it, and the dispose path calls `ila()` inside a try whose finally still disposes the base. Nothing about `rm` or `ila` tells a reader that this is the surface slot and its release routine. The same opacity runs through the sibling 3D trend control (`rn`, `ilc`), the `da` style slots, `uv` in ViewHolder, `ex` in the process-style control, and the `std.qf`/`std.es` vector casts. I'll rename the type to `SurfacePtr` and the method to `releaseSurface`, matching how the field is already named `surface_`.

This is a pure rename, so it is the type declarations themselves that must change, in the `shared` and `std` namespaces, and every cast and call site with them. A missed reference should show up as a build error rather than as a behaviour change. Renaming only the method while keeping `rm` would leave the pointer type as unreadable as before. The allocation size, the zeroing and the release order all stay as they are. For tests, existing dispose tests should still pass, confirming that the slot is released before the base disposes and that a null slot is skipped.